The LateUpdate and layout code in the GUI components (procedural text, text bar, button, image and progress bar) is very hard to read. Locals have meaningless names such as num1, num2, num3, flag, vector2 and vector3. Every expression is buried in (float)/(double) casts, constants are written as long doubles like 1.20000004768372, and null checks are wrapped in double negations with explicit casts. I want this code cleaned up into readable, idiomatic C# that anyone can maintain. On-screen layout must stay the same at every resolution, including narrow (≤480px) and widescreen displays.

Each of these components sizes and places itself in LateUpdate from Screen.width and Screen.height. When SelfUpdateEveryFrame or AWE.ResolutionChanged is set, it works out a scale from the aspect ratio and a percentage size. If it is not attached to an object, it places itself from alignHorizontal/alignVertical plus a Y offset scaled by width/height, with a special vertical formula when the aspect ratio exceeds roughly 1.4 and specialOffset is on. If it is attached, it projects the target through AWE.WorldToScreenPos and converts that to normalized coordinates. The logic is sound, but names like num1 (screen width), num2/num3 (height plus 0.001) and flag (widescreen) hide it, and the casts make every formula unreadable.

My plan is purely a readability pass. I rename locals to what they hold: screenWidth, height/screenHeight, wideScreen, scale, screenPos, attachedPosition, and size in the text bar. I drop redundant (float) casts where C# promotes int to float on its own. I write 1f/1000f as 0.001f. I drop the single-use Matrix4x4 local in OnGUI. I could go further and pull the shared layout math into a helper, because button and image have near-identical LateUpdate bodies. That would change structure across several classes, though, and it is harder to check for equal behaviour. I am keeping it to local renames and simplifying expressions.

The main risk is numeric. Many expressions now run in double and cast back to float. Rewriting them in float changes rounding in the last bits, which is harmless for normalized GUI positions. The constants 1.20000004768372 and 0.449999988079071 are just 1.2f and 0.45f widened to double, so writing them as float literals keeps their values. In AWE_guiProcText I leave the widescreen line and the aspect-ratio test in their double form, since nothing needs to change there. I also need to make sure no rewrite becomes int/int division. Screen.width/screenHeight divides by a float. size.y is a float before it is divided by Screen.height. YPercentOffset/Screen.height depends on YPercentOffset being a float field, which I should confirm. screenPos.x/Screen.width has a float numerator. Screen.height - screenPos.y is float because screenPos.y is.

The null checks need care. Dropping the (UnityEngine.Object), (GameObject) and (AudioClip) casts only keeps Unity's overloaded equality if the field's static type derives from UnityEngine.Object. AttachedToObject is a GameObject and ClickSound an AudioClip, so those are fine. I still need to check MeGui's declared type. If it were a plain C# class, the plain reference compare would still be correct. I also turn the double-negated conditions into direct == null tests, which is the same logic.

In the button and image classes, the early return when nothing is attached reads "if AttachedToObject == null return". That matches the old "not (not null)" form. The ≤480 check in the text class becomes an int comparison instead of a double one, which is equivalent for integer widths.

To test this, I would compare localScale, position and TexBarArea for each component at several resolutions before and after the change: a width of exactly 480 and one just above it, a 4:3 ratio, and a ratio above 1.4 with specialOffset on and off. I would cover both the attached and unattached paths, and a progress bar at 0, 0.5 and 1. Results should match within float epsilon, and nothing visible should move.